Two lifecycle problems need fixing, each with a regression test. First, with several keyboard-back buttons open, closing one that isn't the newest should drop it from the Escape chain. Escape should still go to the newest open button, and once that closes, to the oldest one still open, never to the closed one. Second, notification reminders must not be lost or revived across focus changes and restarts. A reminder set since the last pause must survive losing and regaining focus without a pause, such as a system dialog. A reminder cancelled after it was stored must stay cancelled, both on return and after the controller is recreated.

For the back-button chain, I want a case beyond the existing one that ends with "Popup" then "Window". I register Window, Dialog and Popup in that order, each with a KeyboardBackButton, and step once so all are live. Then I deactivate Dialog, the middle one, and press Escape: only Popup should fire. Next I deactivate Popup, release Escape, step, and press again: Window should fire. The release and re-press matter so the second press is a new key-down, not a held key. The likely failure is that the chain only tracks the newest entry or pops in order. In that case a button closed below the top leaves a stale slot. Escape could then hit the disabled Dialog or fall through to nothing. I still need to read how KeyboardBackButton registers and unregisters on enable and disable.

For notifications, the scenario is subtler. I set starterPackInApp and step, then do a full pause and resume so that reminder is stored. After the resume I cancel starterPackInApp and set adsInApp. I then send OnApplicationFocus false and true to the NotificationController object with no pause between them. Probably the focus handlers treat focus loss like a pause, or reload stored state on regain. That would drop adsInApp, which was never persisted, or bring back the stored starterPackInApp. The test asserts adsInApp is present and starterPackInApp is null after the focus round trip.

A restart must also respect the cancellation, so I destroy the controller and step. Then I assert starterPackInApp is still null. That pins down that cancelling updates or clears whatever was stored at the last pause, not just the in-memory set. I need to check in NotifyController where the stored copy lives and when it is written. A separate test for the armory tabs, checking they subscribe once after reopen, goes alongside these but is unrelated.